The part editor no longer builds against the shared streams and document library, because it still uses old member names for stream type, property class, language, unit class and BC class. Other projects are being moved to the library's current names at the same time. This editor code should use those same names while keeping its behaviour: multi-stream variant fallback, which file property classes are edited and saved, the language-switch guard, the default length unit for BC items, and dropping a BC stream of class none. Until it is aligned, the solution does not build.

This code refers to enum members that the shared streams library probably no longer exposes. It uses STREAM_TYPE.MULTI_STREAM, PROP_CLASS.FILE_DES and FILE_IF, Language.Unknown, UNIT_CLASS.LENGTH and BCStream.BC_CLASS.none. The neighbouring projects are all being moved to one naming: PROP_CLASS.STANDARD, CAD, CUSTOM, BC, PIPING and TEXT; UNIT.NONE; Language.Default; UNIT_CLASS.UC_UNDEFINED, UC_USER and uccNone. So the cause is a stale reference to old names, not a logic fault here. The fix is to use the current member names everywhere and leave the logic alone.

I map each old name to its current counterpart by meaning. MULTI_STREAM becomes STREAM_TYPE.MULTI. The two file-property classes become STANDARD (the description or file class) and CAD (the file/interface class). The "no language" sentinel becomes Language.Default. The length unit class becomes uccDistance. The empty BC class becomes CLASS_NONE. The current names mix styles (uccDistance next to UC_UNDEFINED, CLASS_NONE next to the plain names). I don't know why, but I have to follow the library exactly rather than invent uniform names. Keeping a local alias or mapping layer would only hide the mismatch, so plain renames are better.

The places that matter for behaviour need care. The filter that copies file properties into data.FileProps must keep the same three groups: reportable custom props plus the two file classes. The switch that writes them back into PM must cover the same two classes. Both branches still just set StrVal, so I keep them as separate cases. In the language switch, the early return and the check on cats.LoadedLang both compare against the sentinel. Language.Default has to mean "nothing chosen or loaded" there, not a real default language; otherwise switching to the default would silently do nothing. I'm reading it that way because the document code already passes Language.Default to UnitToString. Still, the enum's values should get a look to confirm this. BC items with a distance unit class and a unit of 1 or less still get Report.defLengthUnit.

The other files use the same names, so they move together. They include the bulk part adder, the property grids, SMAPPropDef and the controls. After the rename, any file still using an old name will fail to compile. That failure is the most reliable check that nothing was missed, so I'll search the solution for the old identifiers as well.

Tests should pin down the things that depend on these names. The first is a full build. Then: an out-of-range variant on a multi-stream part falls back to part 0. File properties of the standard and CAD classes round-trip through FileProps and back into PM, while non-reportable custom props do not. Calling the language switch with the default sentinel returns early after saving chars. A BC length item with unit 0 or 1 picks up the report's default unit. A BC stream whose class is CLASS_NONE ends up null, so Write removes it.